During a play run, the mission and achievement notice badges on the quest controller never update their label text, even though deaths and kills in the run advance the quests. The badges should show their current counts while the scene plays.

The scene setup wires the player and the UI, then hands prefabs to the item pool and effect pool through SetPlayField and to the score jump pool by assigning its scoreSpawnPrefab field directly. Nothing touches the QuestController, so its two notice badges stay inert. Quests advance from in-run events like deaths and kills, which makes a stale badge misleading. The badges are private GameObject fields named "_noticeMission" and "_noticeAchievement", and each has a "Text" child holding the count.

I'll find the QuestController with FindObjectOfType. For each name I'll read the field with PlayField<GameObject> and register the child Text with PlayChild<Text>, the same helpers the rest of this setup uses, so I don't add new reflection code. A loop over the two names keeps the code short. I should still confirm that PlayChild finds a direct child named "Text". I should also check what happens if the scene has no QuestController, since the lookup would then return null. A test should show that both badge labels change after a kill or a death in a run.